The board's drill-pair interface only lets callers check whether a layer pair can be cleared. Our changes applier has to sync drill pairs onto a destination board, so it needs to add a pair of a given drill kind between two layers and take pairs off the board again.

Today the interface ends with CanClearLayerPair, which takes two TV7_Layer values and a silent-mode flag and returns a one-byte bool. Nothing on it creates or removes a drill layer pair. The DrillLayerPairChangesApplier now checks, through HaveViasMatchingDrillPair, whether vias use a pair's layers and drill kind. That only matters if the applier can then actually add or drop pairs on the destination board. So I am appending three members in the same COM style. AddLayerPairEx takes a low layer, a high layer and a TDrillLayerPairType, and returns the IPCB_DrillLayerPair marshalled as an interface. DeleteLayerPair takes an int index. DestroyDrillLayerPair takes the pair object.

I am adding both removal calls rather than choosing one. DeleteLayerPair takes the pair off the board's list by its position, which follows GetState_LayerPair indexing. DestroyDrillLayerPair acts on the object itself, which is probably what a caller wants once the pair is already detached. I am guessing here, so I need to confirm it against the host.

The interface is IUnknown-based, so slot order is what binds the calls. The new members must go after CanClearLayerPair, in the host's vtable order. Adding them at the end leaves the existing slots where they are.

A test should check three things. An added pair shows up at the expected index. Deleting by that index removes exactly that pair. The returned pair reports the drill kind that was passed in.